When the webdata query dialog cannot reach its web service because nothing answers at the configured address, it should close and report zero rows. It must not leave a stale row count behind, so callers don't act on data that never came back.

The webdata form is driven through shared state in webdata_functions: webdata_url, webdata_sql and webdata_rowcnt. Callers set the SQL, show the dialog and then read the row count. If the request to webdata_url fails at the connection level, the dialog probably either throws or returns without touching webdata_rowcnt. In that case whatever count a previous query left is still there, and a caller can treat an empty failure as a success with rows. I still need to check the form's request and error path to see which of these happens. The fix belongs there: on a failed request, reset the count to zero and close the dialog. A generic top-level handler would not do, because callers would still read the old value.

The test pins this down. It logs in via EnterCredentials and points webdata_url at port 1 on loopback, where nothing listens. It seeds webdata_rowcnt with 1 so a stale value shows up, runs the dialog on the UI thread with a simple SELECT, and asserts the count is 0. The original URL is restored in a Finally block so other tests are not affected.